The zoom event handlers in the melt-curve analysis page are named after a different control (ctrlCtCurveAnalysis), even though they are wired to ctrlMeltCurveAnalysis. Similar mismatches exist in the other analysis pages. This makes it hard to tell which control raises which event. Handler names should match the control they serve, and zoom in and zoom out behaviour should stay exactly the same.

In AnalysisMeltCurve_P the constructor subscribes ctrlMeltCurveAnalysis.OnZoomIn and OnZoomOut to methods called ctrlCtCurveAnalysis_OnZoomIn and ctrlCtCurveAnalysis_OnZoomOut. The names probably came along when the handlers were copied from the Ct-curve page. Zoom in sets mainGrid.ColumnDefinitions[1] to zero width, and zoom out sets it back to one star. The threshold handler already follows the control_Event naming. My fix is to rename both zoom handlers to ctrlMeltCurveAnalysis_OnZoomIn and ctrlMeltCurveAnalysis_OnZoomOut and to update the two subscriptions to match. The bodies stay as they are.

I could instead leave the names and add a comment. That fixes nothing, and the same mismatch shows up in the relative-quantification, high-melt and standard-curve pages, and in the ctrlPlate_OnStdItemsSelcted handler that is actually attached to ctrlWellInfo. So I am renaming all of them together, including the unsubscriptions in the standard page's Dispose, so that every -= still matches its +=. These are private methods, but a XAML file could still refer to a handler by name, so I need to search the project for the old names before finishing. No behaviour should change. A build plus a manual zoom in and out on each page should confirm that the column or row widths toggle as before.